Local variables in the static-data mapping load/save code and elsewhere in the WinUI layer have cryptic names like `fi` and `bl`. That makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

Two methods hold the result of a file operation in a local called `fi`. The mapping loader first sets `Mappings` to an empty list, calls `LoadFileData()`, and assigns `Result` only when `IsSucess` is true. `SaveMappings` returns `IsSucess` from `SaveFileData(Mappings)`. The name `fi` reads like a FileInfo and says nothing about whether the result comes from a load or a save. I'll rename the locals to `loadResult` and `saveResult`. I'm leaving `IsSucess` alone even though it's misspelled: it belongs to `FileOperationResult`, and renaming it would reach into other code, so that needs a separate look. The same clean-up applies in a view model, where the reversed log list `bl` becomes `logs`.

This is a rename only. The empty-list fallback, the success check and the return values all stay the same. These locals never leave their methods, so no callers need to change. There is no new behaviour for a test to cover. The existing load and save paths should pass unchanged, including the case where the file is missing and `Mappings` ends up empty.